The client message ID and the SS request ID counters in this SCS message code are incremented without any synchronization. When several threads ask for an ID at once, they can get the same value back. Each caller needs a distinct ID so that requests and replies are not mixed up. The doc comments should describe the corrected behaviour.

At present, GetClientMessage does a bare messageID++ and GetSSRequestID does m_ssRequestID++ and then reads the field again. Neither step is atomic. Two threads can read the same value, or a second increment can land between the increment and the read in GetSSRequestID, so callers end up sharing an ID. The doc comments even say these counters run without a lock, unlike the SCS counter. The class already has a static lock4RequestID object, which the comment says the SCS counter uses. I'll wrap both increments in that lock, and in GetSSRequestID I'll keep the read inside the lock too. Interlocked.Increment would also work. I'm using the existing lock to match the SCS counter, and since these calls are cheap and infrequent, sharing one lock costs little.

The starting values don't change. The first client ID is still "0" and the first SS ID is 1000001. I'll update both doc comments. A test should call both getters from many threads in parallel and check that every returned ID is unique and the count matches the number of calls.